The bridge's storage dispatch and queue setup in CoreHelpers lean on shared IPCTypes definitions: the storage function names, the per-stream queue naming helper and its capacity, and the listen queue name and capacity. That module is being reshaped alongside the move to shared folders in the tests. The bridge should keep speaking the same wire names and queue sizes to its clients, and keep building, without tying itself to those shared definitions.

Today the storage handler switches on IPCTypes.Functions.Get, Set and Clear. The streaming path builds its two queues with IPCTypes.queueName(StreamServerQueue or StreamClientQueue, streamId) and IPCTypes.StreamQueueCapacity. The listener opens IPCTypes.ListenQueue with IPCTypes.QueueCapacity. I want CoreHelpers to state these values itself. The function cases become the strings "Get", "Set" and "Clear". The stream queues become "tmss-" and "tmcs-" plus the first dash-separated segment of the stream Guid, each sized 6400L times FileQuickie.Config.chunkSize. The listen queue becomes "tmsl" with 1048576L. I could keep routing everything through IPCTypes, but that module is probably losing or changing these members while the tests still use Functions.List and Functions.Page. Spelling the values out here keeps the bridge fixed no matter how that reshaping lands.

The risk is drift. These literals have to match what the client side opens byte for byte, or client and server end up on different queues, and I still need to check that the client builds the same "tmss-"/"tmcs-" names from the same Guid segment. Using only the first Guid segment gives shorter names but weaker uniqueness across concurrent streams. Tests should pin that a client can call Get/Set/Clear through the listener, that a stream round-trips over the two per-stream queues, and that the existing listing and paging tests still pass against the listener.